The test base class resets every public static field on GlobalScripts to its type's default, then patches back soundBool and Start_splash by hand. Any other field that has a non-default initial value is silently wrong in tests. Tests should instead start each run with GlobalScripts in the same state as a fresh game launch.

Right now the GameTest constructor walks every public static field of GlobalScripts and sets it to zero or null via Activator.CreateInstance. It then re-sets soundBool and Start_splash to true because those two are known to start as true. That list is maintained by hand. If someone gives another field an initializer, tests will start from a state the game never has, and nothing will flag it.

The state a real launch starts in is whatever the static initializers produce. So I'll capture the field values once, in static readonly fields on GameTest, when the test class first loads. Each constructor then writes those captured values back. This probably runs before any test mutates GlobalScripts, though I should confirm that nothing else touches it before GameTest's statics initialize.

The two hand-written assignments go away, and the System import is no longer needed. One caveat is that reference-typed values such as arrays or lists are restored as the same instance. If a test mutates such an object in place, the change leaks into later tests, so I should check whether GlobalScripts holds any mutable collections. A useful test changes a field that has an initializer, starts a new test, and checks that the field is back to its initial value.